When a window runs, its combo boxes and checked combo boxes drop down with empty lists, even when the designer has set fixed choices for them in the control's properties. Users cannot pick anything. These controls should show the listed choices, and the picked value should reach the bound row field.

Today `Bind` only looks up `BindingField` on the sheet and wires the control to that column. It exits early when there is no field. Nothing reads the designer's `ComboList` property, so a `CustomComboBox` or `CustomCheckedComboBox` is created with no items. The choices are stored as one string separated by `|`. I fill the items at the very top of `Bind`, before the early exit. That way a box with choices but no binding field still gets its list. I read `ComboList` through `TypeDescriptor` just as `BindingField` is read, because not every sheet type has that property. A missing descriptor, or a null or empty string, is simply skipped.

The checked combo needs its drop-down to actually show its own list and to join the checked items with its separator. That drop-down work is changing elsewhere too. A test should build a project whose `ComboList` values are "食品|饮料|日用" and "甲|乙|丙". It should open each drop-down and choose an item. It should then check that the selection events fire and that the chosen text lands in the bound column of the current row.